The TPV tests still seed customers and the import configuration with the old short codes ('1' for the VAT type and the warehouse). The test data probably uses zero-padded codes now ('01'), as the other test helpers do. With the old codes, the imported sales point to a VAT type and warehouse that don't exist, and the expected location label no longer matches. Nothing checks either that a delivery note imported from the TPV can then be invoiced with the right VAT. The tests should use the current codes, and a test should show that such a note is invoiced at 21 % with correct totals.

Right now the TPV test setup writes '1' into ConfiguracionImpVentasTPV.NAlmacen and AlmacenesImpVentasTPV.NAlmacen. The tests insert the cash and card customers 009001 and 009002 with NIVA '1'. The configuration-window test picks "ALMACEN GENERAL P.1 H.1 A.1- 1-1-1-1" in cbUbicacion and expects that text in lbUbicacion. Other test helpers in the project move to '01' for NIVA and NAlmacen and '001' for CPago, so the seeded codes are probably zero-padded now. Because these are string codes, '1' and '01' are different keys. A customer with NIVA '1' refers to no VAT type, and the combo entry is built from the warehouse code, so the label ends in "01-1-1-1".

The first job is mechanical. I'll replace every '1' used as a VAT or warehouse code in this class with '01', including the two strings for the location entry. NTarifa stays numeric 1, since that is a tariff and not part of the renumbering. Pasillo, Hilera and Altura also keep 1, because only the warehouse part of the location label changes. I won't try to make the import accept both forms of the code. The tests should describe data the way the application stores it, and a lenient lookup would hide the kind of mismatch I'm fixing here.

The second job is the gap the mismatch exposes. No test follows an imported ticket all the way to an invoice, so a wrong or missing VAT type on the delivery note would go unnoticed. I'll write UnAlbaranImportadoDelTPVSeFacturaConSuIva. It calls DatosAlmacenPruebas.Preparar so an operator exists to invoice, and seeds 009001 as the customer for both cash and card sales. It then runs the import in Versión Pymes mode by setting ModuloComun.moduloSinTallaColor. In that mode the import takes each line's VAT type from the line's rate, and takes stock from the single location configured. So I'll update ConfiguracionImpVentasTPV to ExtraerUnicaUbicacion='True' with Pasillo '1', Hilera 1 and Altura 1. The flag is shared state, so I'll clear it in a Finally block so other tests don't run in Pymes mode.

There is one edge case to handle. The sales tests add a second 21 % type, DatosVentasPruebas.IvaSinRecargo. If the line's VAT type is found by rate, two types with 21 % make the match ambiguous, and the invoice could carry the wrong name. I'll delete that type first, which leaves one VAT type per rate as the seed has it. The import itself should still report "Los Tickets han sido exportados correctamente", and I'll assert that text before going further.

Next I'll read the delivery note for ticket series 'T', number 1 from TICKETS.Albaran. That is the cash ticket T2601000001, with 3 units at 12,10. I'll invoice it through FacturasTests.FacturaDesdeAlbaran, which acts like Ventas > Albaranes > Facturar. Then I'll reload the invoice as a clsFacturaSalida. The test should fix the name of the VAT type, "IVA 21%", and the amounts: base 30, VAT 6.3 and total 36.3. Checking the name as well as the figures catches a line that lands on the wrong type with the same rate, and a note with no type at all.

I'll keep the existing assertions in the other tests as they are, apart from the code strings, so their meaning doesn't drift. After this, any other test data in the project that still uses the old codes needs a look. The helpers for accounting, order preparation and invoices are moving to '01' and '001' at the same time, and anything left on '1' would fail the same way.